The test prefab builders can wire up button clicks, but they cannot stand in for prefabs whose behaviour hangs off pointer events such as pointer-down or pointer-enter on an EventTrigger. Tests need to build such objects and fire those events the way the EventSystem would.

The builder class in namespace Prefabs makes objects for tests with Add<T> and dialog-style helpers, and it attaches Buttons whose onClick holds the persistent listener. Some prefabs, though, put their listener on an EventTrigger entry for a pointer event. Nothing here creates that entry. So a test cannot rebuild those prefabs, and code that adds listeners to the entry has nowhere to hook in. I want a helper that takes a component and an EventTriggerType. It reuses the object's EventTrigger if one is present, or adds one. It appends a new Entry with that eventID and returns the entry's callback, so the caller can add the listener the prefab would carry.

One catch: the null fallback uses ?? on GetComponent. Unity's overloaded null check does not apply there. A missing component still comes back as real null in player builds, but in the editor it can be a fake-null placeholder, so I should check that path. Adding a fresh entry on every call, instead of reusing one with the same id, matches how a prefab can carry several entries. The test side needs a matching way to send the event. ExecuteEvents.Execute with a PointerEventData on EventSystem.current is the right call. A test should check that firing pointerDownHandler runs the listener registered on the PointerDown entry, and that a second Trigger call reuses the same EventTrigger.